In the MUSE full-control streaming module (V1_17), several calls and assignments cast literal values to int, while the target parameters and fields are probably unsigned 16-bit. This covers page numbers for FUNCCHANGEPAGE, shuffle and repeat modes, and list positions and state values on DATA. The mismatch likely causes compile errors or implicit-conversion warnings. The module should use the unsigned 16-bit type consistently everywhere so that it builds cleanly, with page changes, list headers and player status handling behaving exactly as before.

Right now the list-navigation handlers reset NOW_PLAYING_BUTTON_STATE and then call FUNCCHANGEPAGE with literals like 2 or 4 wrapped in an (int) cast, before updating DATA.SCURRENTLISTHEADER to "Playlists", the previous header, or "Queue". The same (int) pattern shows up elsewhere in the module: in FUNCCHANGEPAGE calls in NOW_PLAYING_OnPush_46, in FUNCSHUFFLE and FUNCREPEAT calls driven by player status, and in assignments to DATA.IMUSELISTPOS, IMODULELISTPOS, INEWPLAYLISTMODE, ISTATE and ILASTPLAYERPOS. These fields and parameters are probably ushort, because the surrounding code already casts outputs with (ushort). If so, an in-range int constant still converts implicitly to ushort in C#, so that mismatch is probably not the cause of the build problem.

I could change the function signatures to take int. That would spread signed values into code that otherwise works in unsigned 16-bit, so I'd rather fix the call sites and cast to ushort, matching the existing NOW_PLAYING_BUTTON_STATE assignments. Every literal involved is small and non-negative (0 to 11 here), so the narrowing cannot change any value. That includes the comments' point that IMUSELISTPOS starts at 0 and IMODULELISTPOS at 1.

The same replacement has to be applied across every file of the module, including ones I haven't opened yet. I still need to check the declared types of FUNCCHANGEPAGE, FUNCSHUFFLE, FUNCREPEAT and the DATA fields to confirm they really are ushort. A useful check is that the module compiles without conversion errors, and that each navigation button still lands on the same page number and header string.